Menu code reads DrawItem's data array through bare numeric indices such as 43 for the selectable state. That makes the code hard to read and error-prone. Each access should name the column it means, so the intent is clear and column mistakes are easier to spot.

In the pilot evolution menu, SelectItemCallback and SortPriorityProc both cast item.data[43] to DrawItem.SELECTABLE. Other menus use more raw indices the same way: 0 for the data type, 1 for the pilot id, 3 for the trail krieger id, 9 for the user chip id, 42 for the draw index. Comments next to some of those reads already have to explain what the number means. That is a sign the indices should carry names instead. The same numbers are spread across many files, so a wrong column is easy to write and hard to see.

The plan is to replace each literal with a named member of DrawItem.DATA, cast to int. In this file that means DrawItem.DATA.SELECTABLE. Each member has to map to exactly the number it replaces, or the behaviour will silently change. The enum definition still needs a check against 43, 0, 1, 3, 9 and 42. The other menus get the same substitution. A test should show that selection and sort priority give the same results as before for items in each selectable state.